The settings test for the coach's message only reaches the popup by writing the season-complete flag into the settings store by hand. It should instead check the coach's welcome on the first main menu after sign-in, and that its button opens the tour schedule.

Today `ACoachMessageIsShownAndItsActionOpensTheSchedule` gets to the main menu and stores `shouldShowSeasonCompleteMessage` itself. It then starts again and checks for the `NewSeasonMessage` text. That path fakes what `TournamentEndViewController` does. Once `TournamentEndViewController` stores the flag and the next season number at the end of the season's last tour, the new-season message is covered in TourTests by playing that tour. So this test only duplicates it through a shortcut. The coach message that no test reaches yet is the welcome on the first main menu after the tutorial and sign-in: "Well done, training is over. Time to enter your first tour event!"

To reach that menu without a restart, I split `GameRun.StartSignedIn`. Its first run, through the tutorial, login and picking a tour and name, becomes `SignInFirstTime`. `StartSignedIn` keeps its behaviour by calling it and then `StartAgain("MainMenu")`. The test waits a second and checks the popup's sender, Coach Sam, and the exact welcome text. It taps the action button and waits for TourScheduleMenu, then checks that no exceptions were raised.